In the blusher swatch click handler of BlusherItem, the local holding the item index read from the clicked object's data is called `num`, which says nothing about what it holds. Renaming it to something descriptive makes the enum-name construction easier to read, with no change in behaviour.

The click handler reads an int from GameObjectData.Get(btn).Data, and the comment above it notes that this value is the item index, not the public type field. It then builds a name such as "BlusherMaskTexture_" plus that value and passes it to Enum.Parse to get a MaskTextureType. The local is named `num`, so a reader has to rely on the comments to learn that it is the swatch index. Naming it `index` makes the lookup self-explanatory and matches the existing comment's wording.

This is a pure rename inside one method. The cast, the string concatenation, the Enum.Parse call, the early exit when maskTextureType equals enumOne, and the lazy fetch of mMaskTextureController all stay as they are. I need to check that no other local in this method is already called `index`, and that every use of `num` in the method body gets updated, including any further down past the enumOne check. No test is needed beyond confirming that the project still compiles and that clicking a swatch selects the same mask as before.